The MCP tool-dispatch code records every tool call, successful or failed, in the learned recipe store by naming that method's parameters. The store's parameter names are being revised. These calls must keep building and recording success and failure exactly as they do now.

Right now both recording calls to `LearnedRecipeStore.Instance.NoteMcpCall` use named arguments. The success path passes `error: null` after `SafeToString(result)`. The failure path passes `output: null, error: ex` before the bare `throw`. Named arguments bind to the callee's parameter names, so renaming `output` or `error` in the store breaks this file even though nothing about the call's meaning changes. I could update the names to match the new ones, but that keeps the two files tied together by spelling. Passing the values by position removes that tie, and the order stays name, arguments, output, error.

Passing by position has a cost. It relies on the store keeping that order. I also need to check that no overload of `NoteMcpCall` makes a bare `null` ambiguous or binds it to the wrong parameter, and I'll confirm the current signature before changing anything. The surrounding `catch { }` blocks stay as they are, so a failure inside the store still never hides the tool result or the rethrown exception. A test should pin down four things. A successful call is recorded with the result string and a null error. A failing call is recorded with a null output and the exception. The original exception still reaches the router. A throwing store does not change either outcome.